The scene dump in the Host class writes out a fully qualified System.Collections.Generic.KeyValuePair type inline. That makes the line long and noisy next to the rest of the file. The line should read cleanly, and the dump output should stay exactly as it is.

The dump loop builds one line per object. It gives the name, then the position if it is non-zero, then any Text contents, then each Animator integer as key=value, and ends with a muted marker when the AudioSource is muted. When an object has no Animator, the integers loop falls back to an empty sequence, and that fallback spells out System.Collections.Generic.KeyValuePair<string, int> in full. The file's using directives include System, System.Globalization, System.IO and System.Linq. They do not include System.Collections.Generic, so the inline qualification is the only reason the expression works.

I will add the System.Collections.Generic using and shorten the fallback to KeyValuePair<string, int>. Another option is to give the loop its own null check on the Animator, but that changes the control flow just to fix how the line reads. The new namespace could clash with names elsewhere in the file, so I should look for any type named List, Dictionary or KeyValuePair that the file or the engine layer defines. Behaviour does not change. A test that dumps an object with Animator integers and an object without an Animator should give the same output as it does today.